When a listing that ended unsold is put up again, the tool opens the category's blank listing form, the same one used for a brand-new item, so the details of the closed listing are not carried over. It should open that listing's own relist page, so the form arrives filled in from the earlier listing. New items should still get the blank form. Tests should confirm which page each item reaches.

The error-dialog test currently prepares three plain listings, and each one probably goes through the same path to the category's blank form. The log expectation shows this: FormUrl is fetched successfully twice, once for each of the first two items before the run stops. An unsold item carries its state as Form1.ItemData.StateType.Unsold and its ItemUrl can hold the resubmit link with the auction ID. The listing step should use that to pick its starting page: go to ItemUrl when the item is unsold and has a relist link, and keep the blank category form for everything else. I prefer this to filling the blank form from our stored data, because the site's own relist page already holds the closed listing's content. It probably still needs the login cookies, as the blank form does.

In the test I make the middle item an unsold listing with a resubmit ItemUrl and keep the other two as new listings. This lets one run check both paths. FormUrl should now be fetched exactly once, the resubmit URL should get exactly one successful GET, and the page captured in the second error dialog should contain the earlier listing's title, "ノートパソコン Windows 15インチ 中古". The test host probably needs to serve that resubmit page with this title, and I still need to check the host's routing. The assertions on stopping and on the check boxes stay the same.